Many test methods across the test classes carry short tags such as "// J14", "// J8" or "// J19" above their [Fact] attribute. The tags explain nothing: the long descriptive test names already state the behaviour. They are clutter and should go everywhere.

In FollowTests, the tests for followers far behind, big followers stopping clear, and regathering after respawn each have a one-line comment, J14, J15 and J16, above the attribute. The same kind of tag sits on tests in HudTests, LoadTests, SpawnTests, LevelTests and TamingTests. In LevelTests and TamingTests, two different tests share J8 and two share J5. So the tags are not even unique names, and they point to nothing a reader can follow from the code. Each test name is already a full sentence of the behaviour. The tags add noise and can drift from the tests over time.

I am removing only the comment lines. Attributes, method names and bodies stay as they are, so no test's meaning changes and none needs new assertions. The one thing to check is that the suite still compiles and runs the same set of facts. I am not renaming anything or turning the tags into traits, because nothing seems to read them. I should still search for any leftover "// J" tag across the test files so none are missed.